In the serializer for DiagramTreeNode, the two methods that build the lookup tables for derived classes (one keyed by XML tag, one keyed by moniker tag) both store the root class's DomainClassInfo in a local named `element`. In serializer code, `element` usually means the model element being read or written, so the name misleads readers. Across the generated serializers we want one consistent, descriptive name for this root class info. Behaviour must not change.

Both table-building methods fetch the DomainClassInfo for DiagramTreeNode.DomainClassId from the domain data directory. Each asserts that it is not null, with the message "Cannot find DomainClassInfo for ModelRoot!", and then walks its AllDescendants to fill a CurrentCulture-keyed dictionary. The local is called `element`. Elsewhere in these serializers `element` is a ModelElement parameter, so the name suggests an instance when the value is really the class at the root of the hierarchy being scanned.

I'm renaming it to `rootClassInfo` in both methods. The other serializers are being aligned the same way, replacing names such as `derivedClassInfo` and `doErrorDomainClass` with `rootClassInfo` or `rootDomainClass`. I considered `derivedClassInfo`, but the loop variable is already `derivedClass`, and the object is the base of the search, not a derived class. I'm leaving the assert message alone even though it says ModelRoot and not DiagramTreeNode. The sibling files keep that wording too, and changing message text is outside a pure rename.

This is a rename of a method-local variable only. The comparer, the null check on `list`, and the abstractness handling in the loop body stay as they are, so nothing outside these methods is affected. No new test is needed. The existing tests that round-trip DiagramTreeNode serialization, including derived-class tags and monikers, should still pass, and the build must compile cleanly, with no leftover reference to `element` in either method.